On devices whose locale writes a comma as the decimal separator, rate strings from the server such as "1.5" are misread or make the parser throw. The server always sends a dot, so advantage damage rates and the other rate values should read the same on every device, whatever the user's regional settings.

Today AdvantageDamageRate returns float.Parse of rateAdvantage1, 2 or 3 for the first slot whose advantageEnemy id matches enemyId, and 1 when none match. float.Parse with no format provider uses the current culture. Under something like de-DE, "1.5" is not read as one and a half, and the result may be a wrong number or an exception, depending on the string. The doc comment even says it follows the current culture. The server's text always uses a dot, so the parse has to be culture-independent. Passing CultureInfo.InvariantCulture is the smallest fix, and it keeps the behaviour of throwing on text that cannot be read. Switching to TryParse with a fallback would hide bad data, and that is a different decision.

The same bare float.Parse sits in the ConvertRate helpers used for skill data, so those need the same provider. Other float.Parse calls in the project still need a look. A test should set the current culture to de-DE, convert skill JSON with dotted rates, check the values, and restore the culture afterwards.